When a disc moves to another category, its file rows keep the old category, and after an edit they may keep the old disc name too. This happens through drag-and-drop, the list's category menu or the disc edit dialog, and it also affects discs brought in by a text or CSV import. Word searches by category then miss those files or show stale names. Each file's category and disc name should always match its disc.

In the file table, each row carries its own copies of "カテゴリ" and "ディスク名" next to "ディスク番号". The code that moves discs between categories writes only to the disc row. That covers the loop that assigns `dr[i]["カテゴリ"] = To`, the list menu that writes `dr[0][item.Text] = value`, and the drag-drop handler that sets the category to the selected tab. The file rows stay stale, so a category-scoped search such as "映画|ファイル名|mp3" doesn't find them. I could rebuild the search to join through the disc table, but the search works from the copies already stored on each file row. The smallest change that keeps them correct is to copy both fields after every disc change. I'll add one public helper that selects files by disc number and writes the disc's current name and category onto each. I'll call it at each of those three places, and probably also from the edit dialog and the import paths in other files.

The tests should check "カテゴリ" on file rows after drag-drop, the menu action, the text import and the CSV import. They should also check that editing a disc into "映画" under a new name lists its files there under that name.